The summary comment on GetNumberWithSuffix has one line that runs far longer than the others, so it reads badly in the editor and stands out from the rest of the file. Rewrap it to match the surrounding comment width without changing its wording.

The summary on GetNumberWithSuffix explains the behaviour correctly. The value is rounded first, so 999.6 becomes "1K". Below 1000 the number is shown as is. From 1000 on, it is cut, not rounded, to sigDigits significant digits, and the suffix is wrapped in a size tag unless suffixSize is below 0. The problem is layout. The second line carries most of a sentence and spills well past the width the other lines keep, which forces horizontal scrolling and makes the block ragged. Nothing in the method body needs to change.

I am only reflowing the existing text across four even lines. I am not rewriting or trimming the prose, because the examples (1250 with 2 digits giving "1.2K", 123456 giving "123K") pin down the truncation rule and should stay word for word. I need to keep the escaped angle brackets around size=suffixSize intact so the XML doc still parses. No test applies, since behaviour does not change.